The character service cannot yet answer two questions the ship code and tests need. It cannot say which weapon is fitted in the captain's available gun slot of a given slot type. It also cannot refit the current engine so that everything watching the engine slot hears of it again, with the HUD's full steam charge starting empty. Without these, weapon and engine state stay out of reach, and the engine cannot be reset cleanly.

Today the character service, besides its other work, only asks the equipment service to keep locomotive and character slots matched. It has nothing that looks at the captain's equipped items by slot. For weapons, I want to search CurrentCharacter.AvailableSlots for the first slot of the requested SlotType that is a gun slot and has something equipped, and return that EquippedItem, or null. "Gun slot" means LargeWeapon or SmallWeapon. I put that check in a small EquipmentHelper so other callers can use the same rule and the categories are not repeated inline. Requiring a non-null EquippedItem means an empty slot earlier in the list does not hide a filled one later.

For the engine, I find the first available slot in the Engine category that holds an item. I re-equip that item through TryEquip with the force flag, so listeners fire even though nothing really changed. If there is no engine fitted, I skip the equip but still zero the HUD's full steam charge, because the reset is wanted in every case. Both methods go on the service interface with doc comments, which needs the UI interfaces import. Tests should check that an empty gun slot returns null, that a filled one returns its item, and that the HUD charge reads zero after the call.